A reply record, like user audit entries and buffered messages, gives no way to reach the files attached to it. Callers working through the `IReply` interface should be able to read and assign the attached files, so they no longer have to look them up separately by object key.

Today `IReply` exposes scalar fields such as `Exit` and a `Department` reference, which is marked `[NotMapped]` on the `Reply` class. Nothing on it leads to attached files, even though those files probably link back to their owner through an `IsnObject` column. User audits and buffered messages get the same attachment navigation, so I follow one pattern across all three. On `Reply` I add a concrete `List<RefFile>` keyed by `[ForeignKey("IsnObject")]` so EF maps the relationship. I also add an explicit `IReply.RefFiles` implementation that wraps the concrete list in `CollectionAdapter<RefFile, IRefFile>`.

I don't expose the concrete list through the interface, because `RefFile` is probably internal, and EF wants the concrete type. The list starts out empty. The setter casts each item to `RefFile`, so assigning a foreign `IRefFile` implementation throws, and assigning null leaves the list null. Tests should check that loading a reply includes its files, and that adding an item through the interface adapter also adds it to the underlying list.